The Wmps spool monitor files have built up `using` directives for namespaces they no longer reference. This file imports channels, converters, Wmps events and utils, and a `Renvolia.Watchdoc.Watchdoc` namespace it doesn't use. The unused imports should go so the dependencies are clear and warnings drop, with no change in behaviour.

At the top of this file, among its other imports, sit `Renvolia.Threading.Tasks.Channels`, `Renvolia.Watchdoc.Watchdoc`, `Renvolia.Watchdoc.Printing.TelemetryModel.Wmps.Converters`, `Renvolia.Watchdoc.SpoolMonitor.Wmps.Events` and `Renvolia.Watchdoc.SpoolMonitor.Wmps.Utils`. As I understand it, nothing in the file resolves a type through them, so they are leftovers. The `Threading.Tasks`, `Printing`, `TelemetryModel.Wmps` and `Wmps.Windows` imports, and the others above them, stay as they are. I am doing the same sweep across the neighbouring Wmps files, Update, QueueInstaller and MailBox, though there it also removes members and tuple element names, so the dead imports go in one pass and not one file at a time.

The risk is an extension method or an attribute that is reached only through one of these namespaces. Removing the import would then break the build or, less visibly, change which overload is chosen. So the check is a clean build with no new errors. No runtime test is needed, because the file's own code does not change. If a removal does break something, I restore that one import and keep the rest of the cleanup.